In the drive-survey report preview, a refresh can let an older report's late completion reach the preview, and printing from the menu does not wait for generation to finish. Mailing with no contact on file also goes ahead after the contact editor is cancelled. Only the newest report should reach the preview, menu printing should wait for it, and a cancelled contact edit should send nothing.

Today a refresh creates a new DF2GoReport and subscribes rpt_AfterGenerateDocument. The previous report keeps its subscription, so when it finishes late it clears bGeneratingDocument and hands its document to the preview while the newest report is still running. The print button already spins on bGeneratingDocument with Application.DoEvents. The print menu handler goes straight to PrintUsingDialog after the contact check, so it can print a stale or half-built document. My fix is to unsubscribe the old report before replacing rpt, and to add the same DoEvents wait to the menu handler. Unsubscribing can race with the report's worker thread, so OnAfterGenerateDocument should read evtEvent into a local once before testing and invoking it. The mail handler calls PdfIt and then opens the send form. When there is no contact first name I ask EditContact first and return if it is cancelled, the way printing already does.

The tests live in the preview test file. The first one takes the earlier rpt, refreshes, and fires the earlier report's completion. It asserts that bGeneratingDocument stays true. It then clicks printMenuItem with a DialogCloser and asserts that exactly one dialog was closed and that generation has finished. The second test uses a blank contact, clicks menuMailIt, and asserts that only a ContactEdit was closed. To support this, DialogCloser needs to record the types of the forms it closes.